When the proxy builds the caller's effective security for a group or a host, it fills in only the raw maximum-access values. It does not supply the structured group, host and session rights objects. Callers that need to check rights on the gateway then have nothing usable. This affects cases like importing an account through the wizard's save step or removing an account. Those checks should run against the rights the gateway actually reports for the current account.

Today the builders for group and host security fill in GroupMaxAccess, HostMaxAccess and SessionMaxAccess from the gateway's security, hostSecurity and sessionSecurity, along with the account name. The GroupRights, HostRights and SessionRights members are left unset. Code that evaluates rights, such as the account import and removal paths that probably check against the all-hosts group, therefore has no rights objects to read. I want to build those objects from the same maxAccess values that already feed the MaxAccess fields, so the two never disagree.

Each rights object gets the identityId, m_Gateway.AccountName and AccountId, and the authority. The account type is ProxyAccountType.User, the flag is false, and propagation is PropagationType.CurrentObject, since these rights describe the current account on this one object. For a group I pass groupId and group.groupName. A host has no owning group, so I pass Guid.Empty and null there and omit GroupRights entirely. This needs a using for Proxy.Common.Enums. I reuse the existing rights constructors rather than adding a mapping helper, because the values are a direct one-to-one copy. Tests should pin down that a user with the right can complete the import save step and the account is stored. They should check that a user without the gateway data-security right gets the "must have security access rights to change the gateway security settings" message and no row is stored. They should also check that removing an account succeeds and deletes its row.